The public static method `CanShowDoubleCoins` on `GameOverDoubleCoinsWidget` has a misspelled parameter, `coinAmmount`. It shows up in the signature, in IDE hints, and at any call site that uses named arguments. It should read `coinAmount` so the API is clean and consistent, with no change in behaviour.

`CanShowDoubleCoins` takes the coin total as `coinAmmount`. It compares that value against each `CoinThreshold` with a strict greater-than, so an amount equal to a threshold does not select it. It then computes `diff` from it to find the closest threshold below. The typo is cosmetic, but the method is public and static, so the name is part of its surface. I'll rename the parameter to `coinAmount` and update both uses inside the loop. The strict comparison, the `diff` computation and the `ref float multiplier` contract stay exactly as they are.

Renaming a parameter doesn't break positional calls. Any caller that passes `coinAmmount:` as a named argument would stop compiling, though, so I'll search the project for that spelling and update any hits. I'll also scan for the same typo in nearby fields or comments, since the other changed files probably touch them. No new test is needed beyond confirming that the existing threshold behaviour, including the equal-to-threshold case, still holds after a compile.